Converting a picture into dot-matrix data leaves GDI+ image objects undisposed. When many images are converted, or the same file is converted repeatedly, this wastes memory and handles, and files can probably stay locked until the garbage collector runs. Also, when the source file is not a readable image, callers get a raw .NET exception rather than the SDK's usual `SdkException` with `Result.InvalidFilePath`. Every image object created during conversion should be released as soon as it is no longer needed. Any failure in loading or resizing should come back as an SdkException, so callers can handle errors the same way everywhere.

The resize method opens a FileStream, loads `dotMatrirxImage` with Image.FromStream, and pads the height toward a multiple of 8 (it checks `dotMarixHeight % 8`). It then draws onto a new Bitmap through a Graphics object, saves that as a JPEG to `tempPath`, and passes the path back into GetBitmapData. The finally block disposes `graphics`, but neither the source image nor `newImage` is ever disposed. Both are local variables declared inside the try, so the finally block cannot reach them. In the data-building method, `bitmapData` is read through Dotmatrix.PointerFun and for its width and height, then left alive. If it is loaded from the temp file, that probably keeps the file locked against the next Save.

I will move the declarations of `dotMatrirxImage` and `newImage` above the try, initialised to null, and add null-checked Dispose calls in the finally next to the graphics cleanup. This follows the pattern the method already uses for fileStream and graphics, and avoids nesting the code in using blocks. In the other method I will dispose `bitmapData` right after taking the hex string, width and height. Before doing that, I need to confirm that nothing later in the method touches `bitmapData`; the lines I can see after that point only use `image`. The shared imaging helper disposes its own gray bitmap as part of the same cleanup effort.

The catch block currently filters on SdkException. That means IO errors and ArgumentException from FromStream escape unwrapped, while the only exception type it does catch gets rewrapped anyway. Catching Exception instead turns every failure into `Result.InvalidFilePath`. The trade-off is that an SdkException thrown by the nested GetBitmapData call will also be relabelled as InvalidFilePath. I accept that for now, but it is worth noting. Tests should check two things. First, converting the same image file many times in a row succeeds without a file-in-use error. Second, pointing the converter at a non-image or missing file throws an SdkException with InvalidFilePath.